The store-ops tests close dialogue by calling `DialogUIManager.Instance.OnAdvancePressed()` directly. That skips the input a player actually uses. The tests should move dialogue forward through real player input, so they check the path a player takes in the built scene.

Right now `FinishDialogue` loops up to 40 times while `DialogUIManager.Instance.currentDialog` is not null. Each pass calls `OnAdvancePressed()` and then runs "wait 20". That jumps straight to the handler, so it would still pass if the input binding were broken. The obvious alternative is a mouse click on the bubble, since that is how a player advances. But in the built scene the bubbles sit under the dialogue settings' speed slider at the top left, so a click would probably land on the slider instead. The advance-dialogue key, Space, is player input that nothing covers. The law story test gets the same treatment.

The loop bound, the wait and the `currentDialog` exit check stay as they are. Only the press becomes "key Space" followed by "wait 20" inside one `GameRun.Run`. The summary should say why a key is used and not a click. The tests that call `FinishDialogue` should pin down that the dialogue really closes through the key.